The heating-load sizing loop builds each building's model inputs without the conditioning calendars (setpoints, loads, ventilation schedules) of its zones or of the building. The sizing result therefore ignores what the user has entered there. The sizing should use the same calendars as the building run, so that both give consistent answers.

Today this loop builds one GebaeudeModellEingang per zone with GebaeudeModellEingang.Bauen(g, klima, z). Without zones it builds a single input with Bauen(g, klima). In both cases no conditioning set is passed, so the model probably falls back to its matrix values. The building run elsewhere is moving to pass Konditionierungdatenweg.Konditionierung(g, zoneId). If sizing stays as it is, the two paths diverge. I pass the same argument here. For zones I use z.ZonenId. Without zones I use 0, which takes the building's own calendars through the named satz parameter.

I keep the call identical to the building run rather than building a helper, since the two call sites are symmetrical. Konditionierung returns null when neither the zone nor the building carries a calendar. Bauen must accept null as "no set", which still needs a look. A test should check that a zone calendar overrides the building's for the sizing result, and that a building with no calendars sizes exactly as before.